The shared component type that many wrapper classes call exposes its connection-string and QBXML-version setters and getters under short, unreadable names (hl, XI, mN, mO). Call sites cannot be understood or reviewed without tracing them back. These accessors should have descriptive names, with every caller updated so the build keeps compiling and behaviour stays identical.

Today this wrapper, GGG, builds a GPM component in its constructor and applies a run of defaults. One of them is hl(""), which is the connection-string setter. Sv passes its value to hl, and SP passes its value to XI, which sets the QBXML version. Elsewhere the matching getters are mN and mO. The same pattern repeats across many wrappers and in the QBPOS send and receive code, so nobody reading Sv or SP can tell what they configure. I want to rename only these four members to SetConnectionString, SetQbxmlVersion, GetConnectionString and GetQbxmlVersion. Renaming every cryptic member at once would make the change far larger and riskier.

Since this is purely a rename, argument values and call order must stay the same. In the constructor, SetConnectionString("") has to sit exactly where hl("") was, between Q("") and y(0). If a call throws GKa, the catch skips the rest of the defaults, so order matters. Every caller across the project needs the same update, and the other wrappers and QBPOS classes change too. A compile of the whole solution is the main check. A simple test can set values through Sv and SP, read them back through the getters, and confirm they round-trip.